On Android, pressing the back key during play with no window open does nothing. It should open the pause window, but only in the Play scene. Separately, opening the yes/no image message window should go through the game UI manager like the other message windows do.

GameUIManager derives from UIManager<GameUIManager> and has one opener per window, each a thin wrapper over tryOpenWindow with the prefab path. The image message window doesn't have one. MsgYesNoImageMessageWindow calls openWindow<UIImageMessageWindow> with the path itself, so the path lives outside the manager. I'll add an opener next to openMessageWindow that uses tryOpenWindow, and point the message at it. Whether tryOpenWindow differs from openWindow, for example by refusing a window that is already open, still needs a look.

For the back key, the base class probably already handles escape when a window is open, most likely by closing the top one. So I'll override onEscapeWithoutWindow rather than read input here. It should only act when GameSceneManager says the current scene is eScene.Play. Aquarium and the other scenes should do nothing. I'll pass a fresh UIGameWindowCreateData to openPauseWindow. A test should check that back in Play with nothing open brings up the pause window, and that it does nothing in the Aquarium scene.